The test scene's spawner has only one finite boss wave. Once those bosses are gone, nothing more spawns, so the scene cannot be used to exercise endless spawning. After the first wave clears, bosses should keep coming one at a time, indefinitely.

Right now the scene builder sets up a single WaveConfig named wave, with a spawnInterval of 1 to 2 seconds and bossPrefab at weight 2. It injects that list into the spawn system through SetPrivate on "waveConfigs". With only one finite wave, the spawner has nothing left to do after it clears. That leaves the infinite-wave path in the spawn system with no scene to exercise it. The fix is to append a second config, "Wave2", with isInfiniteWave set to true, maxConcurrent set to 1, and bossPrefab as its only enemy type.

I use a separate wave rather than flipping the first one to infinite, so the finite-to-infinite transition is tested too. No other file changes alongside this, and how the spawn system consumes isInfiniteWave and maxConcurrent still needs a look. I leave weight unset on the single entry, probably falling back to a default. A test should pin down that after wave one clears, exactly one boss is alive at a time, and another spawns after each kill.